The sprite pointer-touch helpers in ObjectUtils share a file with two general mesh utilities: GetMesh, which returns a GameObject's shared mesh, and CloneMeshAndRenderer, which copies the mesh and renderer from one object to another. Those two have nothing to do with pointer touches, which makes the file misleading. The file should contain only the touch-on-sprite-mesh logic, and its header comment should say so.

This partial ObjectUtils file currently mixes two concerns. Most of it is pointer-touch logic against sprite meshes; the last touch routine ends by setting t from t0 and returning true. The file also holds two unrelated helpers. GetMesh returns null for a null object or a missing MeshFilter, and otherwise returns sharedMesh. CloneMeshAndRenderer copies the MeshFilter's sharedMesh and the MeshRenderer's sharedMaterials and enabled flag from src to dst, adding those components on dst when they are missing. Since ObjectUtils is a partial class, I don't need a new type. I can take both helpers out of this file and change the header comment to describe only touches of the pointer on sprite meshes.

The thing to confirm is whether any caller still uses GetMesh or CloneMeshAndRenderer. If one does, removing them breaks the build, and I would have to move them into another part of ObjectUtils instead of deleting them. I still need to search the project for that. The same cleanup also drops the Vector2.Div overload that takes a Vector2i, so Vector2/Vector2 division is the only form left, and those call sites need the same check. No behaviour changes for the touch code, so the existing touch tests should pass unchanged. A clean compile is what proves no caller relied on the removed members.